The Banners namespace declares DiagnosticBannerDisplay twice: an internal version with the stored tokens and a public one with Default and Full. The project won't build cleanly with both. Code also refers to banner positions None and Document, image alignments Left and Right, and scaling Fit, which the enums don't define. I want one public definition that all callers compile against, without changing the stored string tokens.

There are two DiagnosticBannerDisplay enums in EVRALIX.Project.Banners. The one beside the extension class has only Default and Full. The one here is internal and carries the StringValue and DisplayValue tokens, including the "Overriden" spelling that saved values depend on. I'll delete the separate declaration and make this one public, so the extension methods and other callers bind to the version that matches persisted data. Callers that say Default still need a value, so I'll add Default as an alias of AlwaysDisplay. Anything that used Full has no counterpart and needs checking. The position enum (Top, Bottom) gets None = 2 and Document = 3. ImageAlignment gets Left and Right, and ImageScaling gets Fit, all as aliases of existing members, so no new numeric values reach storage.

Because an alias shares its value with the original member, a lookup from value to field may return either one. I'm giving each alias the same StringValue and DisplayValue or Description as its original, so serialized text and UI labels come out the same whichever is picked. A test should round-trip each alias through the string-value helpers and check that it yields the original token. It should also check that parsing "AlwaysDisplay" still returns value AlwaysDisplay.